The serializer for DayConsumeRewardDataProperty does not round-trip. Writing a single value puts nothing on the stream, and reading one fills in nothing, so its ActionHeader and DayChargeRewardList are lost in transit. The list readers for plain input streams return nothing, so a caller cannot tell a short or corrupt stream from a good one. Writing a null list also fails.

I want the value written and read field by field, with every read reporting success or failure, and the same overloads usable from any input stream. This matters because reward data silently arriving empty is hard to notice and hard to debug.

Right now the single-value Append for DayConsumeRewardDataProperty has an empty body, and so do both single-value Read overloads. The ViIStream one returns void and the ViStringIStream one just returns true. The list overloads write and read a count followed by items, but each item adds zero bytes, so the count is the only data that survives. The ViIStream list Read returns void and ignores whether the count read worked. The list Append dereferences list.Count directly, so a null list throws.

The fix is to serialize the two fields the type carries. I write ActionHeader directly on the stream and hand DayChargeRewardList to UInt32Serializer, which is probably a list of UInt32 values. Read pulls them back in the same order and stops with false at the first failure. The order has to match exactly on both sides, since the format has no field tags. The sibling serializers for AccumulateRewardDataProperty and DayChargeRewardDataProperty are being reworked to the same layout, so this one follows that pattern.

I could keep separate ViIStream and ViStringIStream overloads, as the file has now. Instead I make one core Read that takes ViIStream with an out parameter. On top of it sits a generic Read<TStream> with a ref parameter, constrained to ViIStream, which assigns only when the read succeeds. That leaves one code path to keep correct, and a ref caller's value stays untouched on failure. This depends on ViStringIStream deriving from ViIStream. I still need to check that, along with every call site that currently binds to the ViStringIStream overloads. Callers that used the void Read(ViIStream, ref ...) now get a bool back. Ignoring it still compiles, but those callers should probably start checking it.

For lists, Append treats null as a count of zero and writes the count as UInt32. The out-list Read allocates the list first, reads the count, then reads items one by one. On failure it returns false with whatever it had collected, so callers must not trust the list when the result is false. The ref-list wrapper avoids that by only replacing the caller's list on success. An empty list round-trips as a zero count and yields an empty, non-null list.

A test should round-trip a value with a non-default ActionHeader and a populated DayChargeRewardList and compare the fields. It should also round-trip lists of zero, one and several items. Appending a null list should read back as an empty list. A truncated stream, cut mid-count and mid-item, should make Read return false. The ref overloads should leave the caller's original value unchanged in that case. It is also worth checking that reading through a ViStringIStream still resolves to the generic overload.